The shop tests leave two behaviours unpinned. After a Control upgrade is bought, nothing checks that the "Upgrade" label, which shows before the purchase, goes away. In the cash shop, a successful transaction for item "1" on its own is never tried; only item "0" and item "2" are. I want both covered. Buying item "1" alone should give cash status 2, show the "No ads" label and not "Premium" or "Everything", and leave ads enabled. A regression in either flow should then fail a test.

The Control purchase test runs ShopScene, clicks Control and reads the "show" output. It checks gold, the description and the cost of 1000 G, then clicks upgradeButton. Afterwards it checks gold 0, the new cost of 1500 G, the upgrade level and the node paints. It never asserts whether the "TextMesh: Upgrade" label is present. I want it asserted as present in the first output and absent after the purchase, so the label's appearance in both states is fixed, not only the numbers.

The cash shop test sends TransactionSuccesful to CashShopController. With "0" it expects Global.cashStatus of 1. With "2" it expects PlayerPrefs "CashShopStatus" of 3. Item "1" alone is the gap, so I add a third run. It calls Session.Fresh() first so status left over from the earlier runs cannot leak in. It sets AdBinding.adsEnabled to true before the scene loads; otherwise the final check that ads are still enabled would mean nothing. After sending "1" I take the output with Session.Continue("show"). I assert status 2 and that "No ads" appears while "Premium" and "Everything" do not. Checking only the positive label would miss a regression that also shows the wrong offers, so the negative checks matter.

The current test name ends in "AndSavesIt". That no longer sums up the test once the item-one case joins it, so I rename it to say item one alone gives status 2. No production code changes here. The tests should pin these observable results: the status number, which labels show or hide, and the adsEnabled flag. They should not pin how the controller gets there.